The sidebar panel's binding code still carries an update path for the "balanced" LUT strength label, which writes into the strength ComboBox's placeholder text and a content control. That label is no longer meant to be bound. The sidebar bindings should drop it so they match the current UI.

Today Update_LutStrengthBalancedLabel takes a string. When the phase has bit 0, bit 30 or bit 31 set, it pushes that string into obj155 as the ComboBox PlaceholderText and into obj157 as ContentControl Content. The soft-label sibling right after it stays. Only the balanced variant goes. Other parts of the sidebar binding code are being trimmed in the same sweep. Those include the beauty icon geometry, the update badge and stats visibility setters, the cached view-model collections and an empty CollectionChanged handler. So this is a cleanup of bindings the panel no longer uses, not a behaviour fix.

Once the method is deleted, I still need to find every caller of Update_LutStrengthBalancedLabel, probably in the ViewModel routing, and remove it so the build succeeds. I also need to check whether obj155 and obj157 are still set by other updates. If they are not, their fields and the XAML markup behind them should go too. Otherwise the ComboBox keeps whatever placeholder it last received. A build plus a quick look at the sidebar's LUT strength ComboBox should show no balanced-label text being written.